The gcs Provider_t struct is empty. Managed code that holds a provider pointer has no way to read the provider's name or its id. Callers need both, through the native helpers that already exist, so they can show and identify providers without doing raw pointer work themselves.

At present Provider_t is only an opaque marker struct with native-class attributes and no members. Every managed caller has to treat it as a bare pointer. The native side already has helpers for these reads. Module1.ToProviderBase gives the start of the provider, where the wide name string sits. Module1.ReadProviderFlags returns the 16-bit flags word, and that word serves as the provider's id.

I'll make the struct unsafe and add two instance methods, Name() returning bk.WString_t* and Id() returning ushort. Each pins `this` with fixed and passes the pointer to the helper. This matches the pattern I'm using for DBManager_t.CloseConnection. It is better than hardcoding offsets the way the Color_t accessors do, because the helpers own the layout.

Name() returns a pointer into the native object. It is only valid while the provider lives, and callers still need a look. A test should check that Name() matches ToProviderBase for the same provider, and that Id() equals ReadProviderFlags.